The menu music coroutine is named DelayedMusiStart, a typo that makes it hard to search for and read. Several volume calculations also wrap a single variable in needless parentheses. I want the name corrected and the expressions tidied, with audio behaviour left exactly as it is.

In MenuAudioController, Start subscribes ChangeMusicValue to OptionsControl.OnMusicVolumeChanged and launches a coroutine misspelled DelayedMusiStart. That coroutine waits 0.1 seconds, sets source.volume to the music volume times audioVolume, and plays. ChangeMusicValue does the same multiplication with the incoming value. Both expressions wrap a lone operand in parentheses that group nothing. I'm renaming the coroutine to DelayedMusicStart and updating the StartCoroutine call that references it. The coroutine is started by calling the method directly, not by a string, so the rename stays type-checked. I'm also dropping the stray parentheses in both volume lines and in the matching sfx line in AppController.

This is purely cosmetic. The multiplication is the same with or without the brackets, and the explanatory comment about 1 × 0.1 still holds. I'll probably search the project for any other reference to the old coroutine name, just in case. No new test is needed. A quick manual check that menu music still starts after the short delay at the expected volume, and still follows the options slider, is enough.